The calibration panel's buttons (the upper-calibration-point button, OK and Cancel) have their enabled state changed directly from code that probably does not always run on the UI thread, such as the paths that send calibration commands to the device. This can cause cross-thread exceptions or buttons left in the wrong state, for example OK and Cancel still enabled after calibration has stopped. Button updates need to happen safely on the UI thread. The visible behaviour must stay the same: starting calibration, finishing it, cancelling it, or a lock failure must each leave the buttons correctly enabled or disabled.

Right now the start, OK, cancel and failure paths each set `but_SetToUpperCalibrationPoint.Enabled`, `but_OK.Enabled` and `but_Cancel.Enabled` inline, right next to the device calls (`SendCommand(sendCmd66)`, `_Parent.sendCommand(...)`) and the `IsCommandRunning` / `calibrationRunning` flags. The same three-line combinations repeat in several places. Because these statements sit in the command flow, they probably run on whatever thread drives the command. A WinForms control touched from a non-UI thread can throw or behave unpredictably, and that fits buttons not updating reliably.

I'll pull the three states out into small private methods: one for calibration started, one for calibration stopped, and one that only disables OK and Cancel. Each call site will then queue the right method through `BeginInvoke(new MethodInvoker(...))`. I'm choosing `BeginInvoke` over `Invoke` so the command thread never blocks waiting on the UI. That matters because the UI thread may itself be busy or waiting while `IsCommandRunning` is set, and a synchronous marshal could deadlock. I'm also using it instead of an `InvokeRequired` check at every site. `BeginInvoke` works from either thread because it just posts to the message queue, so every call site looks the same.

Since the update is asynchronous, the flags (`calibrationRunning`, `IsCommandRunning`) now change before the buttons catch up. That seems harmless here, but it's worth keeping in mind. In the failure branch I'll queue the OK/Cancel disable before showing the warning dialog and queue the stopped state after it. Posted messages run in order, so the final state is still the upper-point button enabled and OK/Cancel disabled. If the dialog is modal on the UI thread, its message loop will probably process the first update while it is open. One risk is that `BeginInvoke` throws if the control's handle isn't created yet or the form has already been disposed, for example when calibration is stopped during close. I still need to check the close and teardown paths for that.

A test should drive each path: start succeeding, start failing with the lock message, OK, and cancel. Ideally the command completion should come from a background thread. After each path, once the message queue drains, the test should check that there are no cross-thread exceptions and that the three buttons end in the expected enabled/disabled combination.